When the remote I/O dialog configures a slave, the function-area settings it builds on carry whatever connection, network and analog/digital input values the object held before. The slave settings should start from a known default so every remote I/O slave writes predictable values.

Today InitializeFunctionAreaSetting only gives arrFunctionAreaSettings a fresh, zeroed byte array of functionAreaSize. The typed members stay as they were: _connectionSetting, the DHCP flags, the IP, subnet, gateway and DNS byte arrays, and _analogDigitalSetting. So a slave can pick up stale values from a previous configuration. I want one entry point the remote I/O dialog calls first. It reuses InitializeFunctionAreaSetting for the image, then puts every connection back to ClientServerMix, clears NetworkDhcpIp and NetworkDhcpDns, gives each address a new four-byte array and replaces _analogDigitalSetting with eight new entries. I am not changing InitializeFunctionAreaSetting itself, because other callers probably rely on it touching only the image.

I still need to check that a new AnalogDigitalSettingData array really means analog with no filter. Its entries may be null or default-constructed, and serializers might dereference them. The dialog still needs a look so it calls this method before writing its own values. A test should set non-default values, call the method, and check the zeroed image, the connection host types, the cleared addresses and eight analog/digital entries.